Exporting discovery entry points to a script gives wrong output when an entry point has a backup. The redundant entry point is never created with its primary, because backups are looked up only when no backup name is set. Backup entry points are also exported a second time as ordinary entry points. The arguments of the redundant-creation call are in the wrong order. Separately, writing output to a bare file name can try to create an empty directory. The export should produce one correct, replayable script.

Right now the export loop looks for a backup only when `string.IsNullOrEmpty(entrypoint.BackupName)` is true, and then searches by that empty name. So an entry point that actually names a backup never gets one passed to `ExportEntrypoint`, and the comment describes this inverted behaviour as if it were intended. I need to flip the condition so the lookup runs only when `BackupName` is set, and rewrite the comment to match. `SingleOrDefault` still throws on duplicate names, and I keep the note about that.

Fixing the lookup alone would still emit each backup twice: once with its primary and once as a plain entry point in the loop. I'll filter the loop to skip any entry point whose name appears as some other entry's `BackupName`. Using `object.Equals` does not keep null names from matching, since `BackupName` is not checked for null or empty in the filter. The filter is quadratic, but entry point counts are probably small. In `ExportEntrypoint`, the `CreateRedundantDiscoveryEntryPoint` call passes the primary's name second. I'll move it to the end, after the IP address, redundant IP and gateway. I still need to check that this matches the order the replaying side expects.

In the directory-creation code, the comment already says `GetDirectoryName` returns an empty string for a bare file name. Guarding with `IsNullOrEmpty` keeps `Directory.Exists` and `CreateDirectory` from ever being called on an empty string.

Tests should cover these cases:
- A primary plus a backup yields one primary export followed by one redundant call with the primary's name last.
- An entry without a backup exports normally.
- Writing to a bare file name does not throw.